The test session helper can start the game, send taps and waits, and read the screen. It cannot play an actual flight, though, and it cannot say where an object is or return the raw output it has collected. Without those, no test can take a flight through to the outro and confirm that the score, the high score, the saved settings and the leaderboard submission all come out right.

Today the session can send commands through Do, read the current screen, pull the shown values of a path with the existing regex helpers, and read a counter. Screen lines look like a path, then "x,y", then the value, but nothing turns the coordinates into numbers. A flight test needs three more things. It must find the bird's pixel so it can decide when to tap. It must play a flight the way a player would. It must read everything printed so far, so it can count lines such as "Sound: ColumnsPass" against the HUD score. I plan a static Position that uses the same line pattern as the shown-values helper but captures the two signed integers and returns null when there is no match. For Output I will return the accumulated buffer as a string.

Fly keeps the policy simple. At about 30 steps per second it taps on the right side whenever the bird's y is below 384 and otherwise waits 0.03. It stops early if the bird disappears, and it returns the last screen. A tap at 400 60 probably avoids any buttons. The 384 middle is assumed, not measured. The new flight test should pin down that at least two columns are passed, that the sound count equals the score, and that the outro, the saved record and the submissions match it.